In the book-keeping web API, any signed-in owner can change another library's data just by knowing its ids. This works for deleting a book from storage, adding or removing cells on a shelf, adding, changing or deleting environments, replacing a background image or its opacity, and setting a station's coordinates. Other book-keeping endpoints already ignore foreign owners, so these writes are the gap. Each of them needs to act only on rows that belong to the caller's own library. A call aimed at someone else's ids should leave their data untouched, the same way the already-isolated endpoints behave.

The context wrappers for these operations pass only the entity ids and payload to the Postgres functions. WebBkBookRemove sends just p_bookid. WebBkBookCellModify sends an op id, shelf id and cell id. WebBkEnvironmentModify and its async twin send op id, environment id, color, coordinates and library id. WebBkBackgroundModify and WebBkBackgroundOpacityModify send the background id, the payload and a library id. WebBkStationCoordinatesSet and its async version send station id and coordinates. None of these calls carries the caller's identity, so the database function cannot tell whether the target row belongs to the person asking.

A library id is passed in some of these, but it arrives from the request body, so the client controls it and it cannot be trusted. The owner has to come from the server side. The controllers already have UserContext.OwnerID, and I'll pass that through. I could have added ownership checks in the controllers with separate lookup queries. That would add a round trip per call and split the rule across two layers. The functions already decide everything else, so I'd rather give each one a p_ownerid argument and let it filter. Adding a trailing Guid? pOwnerid parameter and wiring it into both the SQL text and the ExecuteSqlRaw argument list follows the existing wrapper pattern exactly. SqlNullIfEmpty handles a missing owner the same way it handles the other arguments.

The SQL functions themselves have to change too. They need the extra argument and must match on owner, probably by joining through the library to its owner. For cells that means going through the shelf, and for stations through their library. The old signatures should probably be dropped so the call doesn't resolve to a stale overload. In C#, every caller must be updated. That covers the controller actions for Cell_Post and Cell_Delete, Book_Delete, StationCoordinates_Set, Background_Modify, BackgroundOpacity_Modify, and the environment post, put and delete actions. I still need to check for other callers of the async variants, since changing their signatures breaks compilation anywhere they are used.

There are a few edge cases. Environment_Post from another owner passes the victim's LibraryID in the body, so the function must check that this library belongs to p_ownerid rather than trusting it. The same check applies to backgrounds when the background id is absent and only the library id is given. Cell insertion with no cellID must verify that the shelf is owned by the caller. When nothing matches, the functions should quietly affect no rows. The controllers still return true either way, and that matches how the existing isolated endpoints behave for foreign callers.

For tests, the existing cross-owner test should be extended. The owner builds a section, case, shelf and cell, binds a book, and creates an environment with color 3 and coordinates "1,2". They also set a background with image bytes {1} and insert a station. A second owner then tries every mutating call against those ids: delete the book, delete the cell, add a cell to the shelf, post and put and delete the environment, replace the background and its opacity, and set the station coordinates.

The assertions should show that the shelf still counts one book and the cell list is exactly the original cell. The environment should still be the same id with color 3 and "1,2". The background should still hold bytes {1} with opacity 1. Ideally the station's coordinates should also be checked as unchanged.